The 附列资料（四）（税额抵减情况表） form for the current VAT return layout only renders the 2019年4月 table. Today that means the 一、税额抵减情况 rows 1 to 5, plus the integrated-circuit, industrial-mother-machine and advanced-manufacturing 加计抵减 data. The current form also has a section 二、加计抵减情况: rows 6 to 8 (一般项目, 即征即退项目, 合计) across six columns from 期初余额 to 期末余额. Users have nowhere to see or enter these rows. The form should show this section with row and column captions and editable cells, and it should be tall enough that nothing is cut off.

UserControl061001009 inherits its whole table from UserControl061001009_201904. Its constructor only adds a hidden hint label (labelts) to panelBody. So the 加计抵减 part of the current form has no cells, and the class summary still describes the form as "表样同 2019年4月版". I'll keep the inherited rows 1–5. Below them I'll build the second section from captions plus CreateControls, starting at row 6 and column 1, with six columns and three rows. The summary gets updated to say what the form now holds.

The R061001005 control and the new R061001022 control already place their captions with a small private AddLabel. It puts an EtaxLabel into CellContainer at a fixed 28 height. I'll use the same approach here rather than a designer-built table, because the base class owns the layout, and labels plus CreateControls keep the cell numbering consistent with the rest of the form. The section sits at top 272 with a 204-pixel caption column and cells 100 by 28. The heading goes two cell-heights above the table, and the column captions go one cell-height above it. Rows are numbered i + 6 and columns j + 1, matching the official row and column numbers. I still need to confirm that 272 clears the inherited rows 1–5 on screen, because I'm placing it by hand.

Because the new rows extend below the inherited content, panelContent and the control's Height must grow. I use Math.Max so the control never shrinks if the base layout is already taller. That calculation needs System, which I'll import. A test should check three things. First, the cells for rows 6–8 and columns 1–6 exist and bind to the expected field names. Second, the captions read correctly. Third, the control's height covers the last row plus the margin.